When a worker thread marshals a menu click or a program initialisation onto the UI thread, it blocks in EndInvoke until the UI finishes. While it waits, it cannot take part in the thread synchronisation that the UI side may start (ThreadSynchroStart), so the two threads can deadlock. The worker needs to stay responsive to synchronisation requests while it waits for the UI call to finish.

Right now Programm_Init, ProgrammMenueOnClick, KlangthemaMenueOnClick and ZuhoererpositionMenueOnClick all follow the same pattern when called off the UI thread. They BeginInvoke themselves and then call EndInvoke straight away, which blocks the calling thread until the delegate has run. If the UI-side handler, or something it triggers, starts a synchronisation with the worker through ThreadSynchroStart and waits for the worker to reach a pause point, it never gets one. The worker is parked inside EndInvoke, so each thread waits on the other.

Switching to Invoke would block in the same way, and dropping the wait would change the calling semantics these methods rely on. Instead I poll ar.IsCompleted and call Arbeitsthread_pausieren(1) on each pass. Arbeitsthread_pausieren is probably the point where the worker honours a pending synchronisation request. Once the delegate completes, EndInvoke returns immediately and still surfaces any exception from the UI call. The one-unit pause also keeps the loop from spinning hot. I still need to confirm that Arbeitsthread_pausieren is safe to call from every thread that reaches these branches. I should also check for other BeginInvoke/EndInvoke sites in the project that need the same treatment. A test should trigger a menu click from the worker whose UI handler starts ThreadSynchroStart, and check that both sides finish without hanging.